Troop prefabs never get the scene dressing that beast, wreck, bollard, prop and boss prefabs get, so troops cannot show their debris sprite or fire from a muzzle. Battles should have troops that fight, knocking out beasts and escorting bosses.

Today DressPawnPrefabs walks the beast, wreck, bollard, prop and boss prefabs and calls DressPawn on each. Nothing ever touches the troop prefabs held in db.TroopDBDic. A troop therefore has no sprite on its debris object and no marker telling it where shots leave from. Without those, the troops can't really fight, which is why the battle tests still fake troop fire through GameHost.SendDamageToBeast.

I'll loop over TroopDBDic.Values and dress each Prefab through a small DressTroop helper. It calls DressPawn first, since a troop is still a pawn. Then it adds a SpriteRenderer to the child carrying DebrisMarker and a FireSpawnMarker to the child named "FireSpawn". Both lookups assume every troop prefab has those children. I should probably confirm that, because a missing one would throw while dressing. The doc comment needs to list troops too. The tests should stop injecting damage and instead wait for real troop fire to knock a beast out (stage 45). They should also check that boss stages 100 and 200 generate troops and still clear.